When a filter is selected repeatedly in the symbol manager view, its change notification is handled more and more times. The filter-change handler should run exactly once per notification, whichever filters were selected before. Repeated handling wastes work and can make the view misbehave.

In the Filter property setter, the outgoing filter saves its grid state into m_sState, and then the new filter is assigned. After CreateViewTables the code subscribes OnFilterChangedEvent to m_Filter.FilterChangedEvent. It never unsubscribes, so every time a filter becomes current again it gains one more copy of the handler. A filter that was not current also keeps the handler attached. So this view still reacts to changes in filters it is no longer showing.

I will fix both sides. When switching away, inside the existing m_Filter != null check, I detach the handler from the outgoing filter, which means wrapping that branch in braces. Before attaching to the incoming filter, I also remove the handler once. That makes the subscribe step idempotent even if an earlier path left a handler attached, and removing a handler that is not attached does nothing. A test should switch filters back and forth several times, raise FilterChangedEvent on the current filter, and check that the handler runs exactly once. It should also check that raising the event on a previously selected filter does not reach this view.